The product picture box on the sales forms has an unreadable name, WJOsgTJtWco, and the customer code box is XBKsgMMrTrZ. Nobody can tell what these controls are when reading or maintaining the handlers. They should have names that say what they hold.

In this file, the picture box is reset to a placeholder in two places. One is after the grid runs out of rows: the handler clears the ware input and sets WJOsgTJtWco.Image from the image manager. The other is after the hang-order button text is updated. Other forms also assign the same field when they load a product image. The large-preview handler reads its ImageLocation there as well. The customer code box XBKsgMMrTrZ takes focus in several click and selection handlers. The names tell a reader nothing about the controls, so I rename the picture box to PbqShopimg and the code box to txtVipCode.

This is only a rename. The calls, the encoded Analysis arguments and the image keys all stay exactly as they are. The designer declarations and the event wiring probably live in the partial designer files, and they have to change with the handlers, or the build breaks. A search for any leftover use of the old names still needs to be done. There is no behaviour to test beyond a clean build. A quick check that the placeholder still appears after the last row is deleted would confirm nothing was missed.